The LIS protocol capability checks report the wrong limits. HL7 currently hides scattergrams when binary graph data is what it cannot carry. Axiom is marked as lacking file transfer when Brief is the one that does. A flow-control check flags HL7 when it should flag constraint flow control. Settings screens need the correct limits.

Today, when the protocol is HL7, the graph list takes CommunicationCatalogs.Instance.AllGraphs and removes CommunicationGraphData.Scattergram. The file-transfer check returns false only when LisProtocolWords.GetsProtocolType maps the name to LisProtocol.Axiom. The last check returns false when LisProtocolHelper.JudgeFlowControlType gives LisFlowControlType.HL7. Each condition singles out the wrong value: the graph data HL7 cannot send is Binary, the protocol without file transfer is Brief, and the restriction depends on ConstraintFlowControl.

I am keeping the same shape for each method and changing only the value each one compares against. Rewriting them as per-protocol tables would be a larger change for no gain. The flow-control check still depends on the flow-control type rather than the protocol, so any protocol that maps to ConstraintFlowControl is covered. The nearby comments still name scattergram, Axiom and HL7 flow control, so they probably need rewording. Tests should check four things: HL7 keeps Scattergram and drops Binary, Brief reports false for file transfer while Axiom reports true, a ConstraintFlowControl protocol reports false, and an HL7 one reports true.